On a user page, renaming a control through the property editor only updates the page's name lookup. The control's own Name stays old, so the editor shows the old name and the next rename fails. Separately, setting the editable visibility has no effect. Both should stick.

Right now RenameControl looks up the control by its old name, unregisters that name from the canvas, and registers the new one. It never touches the element's Name property, and its summary comment even says so. The property window refreshes from `_control.Name` after Apply, so it shows the old name. A later rename then passes that stale name to FindName, which probably returns null, and the old name goes on being used. The simplest fix is to set `((FrameworkElement)control).Name = name` right after RegisterName. Then the scope entry and the element agree, and callers need no extra step. I also update the doc comment to match. The cast is a real assumption: controls on the canvas are FrameworkElements, but I should check that every caller registers only those.

The IsEditable setter raises PropertyChange without storing the value, so `_isEditable` never changes. I will store `value == Visibility.Visible`. A test should rename once, then rename again, and check that FindName and Name both give the latest name. It should also check that renaming to a name already taken still throws ArgumentException.